The calibration test's safety warning asks whether to turn the motor 50 turns and start calibration. Today the motor turns even when the operator cancels, because the answer is ignored. That defeats the warning, and the doser can spin before a container is ready to collect product. Cancelling must leave the machine untouched. The RPM test's warning has the same flaw.

In the calibration handler, the warning presenter is pushed through NavigationController.PushAsync and the ResultadoAvisoSistema it returns is thrown away with a discard. The code then always builds a ComandoFertilPeso with 50 turns and sends it. So the dialog's "Quer dar 50 voltas…?" question carries no decision. I'll keep the result and return early unless OpcaoSelecionada is OpcoesAvisoSistema.Confirmar. Using "is not Confirmar" rather than "is Cancelar" is deliberate: any other way of closing the dialog, or an unexpected option, also counts as not confirmed. Nothing moves without an explicit yes.

The RPM test handler has the identical pattern before ComandoFertilRPM, so it gets the same guard. The tests should become theories covering both answers. For calibration, Confirmar leaves QuantidadeProduto1 at 5000 minus 50×0.5, while Cancelar leaves it at 5000 with no messages. For RPM, Confirmar still reaches 140, Cancelar leaves TesteRpmReal at 0, and the ParametroInvalido rejection case still works when confirmed.